In the routine that sends the real-time clock setting to the printer, the payload length is copied into a local variable that is used only once when the "&SET,TD,..." header is built. Remove that needless variable so the send code is easier to read, with the transmitted bytes unchanged.

The routine fills RTC_Object from the text boxes (for example slSecond from SecTxt), serializes RTC_SETTING with StructToBytes into RTCData, and then builds the "&SET,TD," header from Interface and the payload length. That length is first stored in RTCdata_Length, and the variable is read only once, when senddata_Type is built. It adds nothing: RTCData is not reassigned between the two points, so reading RTCData.Length directly in the header gives the same number.

I will drop the local and use RTCData.Length.ToString() inside the concatenation. The header string, its Encoding.Default conversion, the "\r\n" terminator and the setting_data assembly all stay as they are. I will not restructure the string building further, because this is only a cleanup. A useful check is that the bytes sent for a given clock value match what was sent before, especially the length field in the header.